The SOCONMATips driver class is hard to maintain. Several private fields have meaningless names, such as eFPUVC35kN for the device handle, Ml6UpZQyrw for the number of tips, GnuURhSAi8 for the serial baud rate, Ee8UE18wEO for a thread and MgxoFCWFB0 for a flag. Anyone reading the initialisation, separation-move, stop or position-read code has to work out what each one holds before they can reason about it. I want these fields given descriptive names across the whole partial class, with no change in behaviour, so that later fixes and reviews are practical.

The class keeps its SCDeviceMA instance in eFPUVC35kN. Every hardware call goes through that field: Connect, SetProperty, SOPAInitial, StartMove, WaitActionDone, Stop and GetZ. Ml6UpZQyrw is the expected tip count. IsAllTips compares against it, the limit array and channel number are sized from it, and the separation arrays use it minus one. GnuURhSAi8 starts at 115200 and is overwritten by the baud rate parsed in COM mode. Ee8UE18wEO is a Thread and MgxoFCWFB0 a bool, and their names suggest nothing about their use. I'm naming them soconDevice, tipsCount, baudRate, checkThread and isCheckRunning. The last two are probably a background check loop and its running flag, and that still needs a look where they are used. Other odd names such as FJFUJecHIv, mTCUzhPomo, ab8oym35pM and fH8o5BfABg I'm leaving for now, because I don't yet know their roles well enough to name them honestly.

This is a pure rename. The class is partial and spread over several files: initialisation and connection, separation and movement, and stop and position reading. Each of those files has to be updated together, or the build breaks. I'm renaming by hand rather than doing a wider rewrite so that logic and formatting stay identical. The null-conditional calls and the null check before recreating the device stay as they are. Comments that mention the old field names, like the one explaining that the limit array is sized from the tip count, need updating too so they keep matching the code.

There is no new behaviour to test. A successful build of the whole project is the main check. Beyond that, existing tests or a manual run should confirm that connecting, initialising, separation moves and stopping still behave as before. The main things to confirm are that the COM baud rate is still parsed into the renamed field and that the tip-count comparisons are unchanged.